With the fitting procedure on, changing the stdev bound keeps adding three new curve lines to the plot instead of redrawing the existing ones. After a reference change, the stdev curves also reflect the old reference curve. Each bound change or reference change should redraw the same three curves against the current reference.

UpdateSTDevBound stores the new stdevBound, then always calls InitRandomizedDynamicCurves. If both the up and down results are non-null, it appends three more curve lines, and nothing ever removes the earlier ones. Its own doc comment admits this. In the reference-change handler, UpdateSTDevCurves runs before soilLayer.ReferenceCurve is set from ReferenceCurveCalculator.GetCurveData(). The stdev bands are therefore built from the stale reference.

There is already an update path, UpdateSTDevCurves, so I'll reuse it rather than clearing and re-adding series. Once randomizedCurveLine is non-null, UpdateSTDevBound will call UpdateSTDevCurves and return. The first call still goes through InitRandomizedDynamicCurves. If that first call yields null curves, nothing is added, and a later call retries the init path. I'll also move UpdateSTDevCurves after the reference assignment and update the doc comment.

I still need to check that UpdateSTDevCurves reads stdevBound and soilLayer.ReferenceCurve. A test should call UpdateSTDevBound twice and assert the plot's line count is unchanged. A second test should change the reference and assert the stdev curves follow the new ReferenceCurve.